When a cable-drawing segment is related to both its first and its last point, the two SegmentToPoint relations carry the same index, so they cannot be told apart. The last point should get the index that follows the first, consistent with how segment control points are numbered.

In SegmentCreateRelationToPoint, the SegmentToPoint relation between the segment and cPoint is always created with OccCControlPath.FirstControlPointIndex as its order. The comment says this is deliberate and holds whatever firstPoint is. When a segment is tied to a connector point at its start and another at its end, as the layout does for a leading part's segment, both relations end up with the same order. Anything reading the order cannot tell which end each point belongs to. OccCSegment.SetControlPoints numbers the ends as FirstControlPointIndex and the one after it, so the relation should follow that numbering.

The smallest fix is to choose the index from firstPoint: FirstControlPointIndex for the first point, FirstControlPointIndex + 1 for the last. I'll reword the comment so it no longer claims the index ignores firstPoint. A test should create a segment, relate it to one connector's point with firstPoint true and another's with false, and check that the two relation Orders are FirstControlPointIndex and FirstControlPointIndex + 1.